Only levels 1 and 13 can be played today, because the level table maps nothing else. Levels 2 through 12 and level 14 should each start their own puzzle set-up, so players can reach the full progression instead of finding most level numbers empty.

The static `levels` dictionary maps a level number to an `Action<Level>` that builds that level. Right now it holds only two entries: 1 calls `Basics(l, false)` and 13 calls `Basics(l, true)`. Any other number has no builder, so those levels do nothing. I plan to register the rest. Most builders match the `Action<Level>` signature and can go in as method groups: Tangrams, Patterns, Buckets, ColorBuckets, BucketsAndShadedBalls, Domino, Bridge and Garden. The ones that take a flag get lambdas, the same way `Basics` does. That means `PatternsColor` with false for level 4 and true for level 14, and `Machines` with false for level 11 and true for level 12.

I am keeping the single lookup table and not adding a switch, because the table is already the pattern here. Each of these builders has to exist with a matching signature. Those methods probably live in other files that are changing too, and I still need to check that. A test should confirm that keys 1 through 14 all resolve and that each one builds without throwing. It should also confirm that levels 4 and 14 pass opposite flags.